Several problems in the image analysis window need fixing. The lower isotherm bound can be raised until it equals the upper one, although the upper bound already keeps a gap from the lower side. Refreshing the file details crashes when a file's save time is malformed, while loading such a file shows "---". A failed pixel export leaves the progress window open with no error shown. Copying or saving the image leaks bitmaps, and "Save image" may not write JPEG. A failed save still marks the image as saved and gives no message. Each case should fail visibly and cleanly.

The isotherm boxes are configured in two places: on load and again when the file details are refreshed. In both, maxAnalysis1.MinNum is set to Common.GetTemp(RectMinTemp + 0.05f), so the upper bound always sits at least 0.05 above the image minimum. The lower box gets no matching margin. Its MaxNum is RectMaxTemp, and when the upper box changes, maxAnalysis1_NumChange sets minAnalysis1.MaxNum to exactly the upper value. The user can therefore drive the lower bound up to equal the upper bound, which the existing comment says should never happen. The fix mirrors what the upper box already does. In all three places, the lower box's maximum becomes the relevant value minus 0.05. In the handler that value is Common.SetTemp(maxAnalysis1.Num), and I subtract before calling GetTemp, so the offset is in the same raw scale as the load-time offset, whatever unit GetTemp converts to. One edge case needs checking: a flat image where RectMaxTemp equals RectMinTemp. There the margins make each box's maximum lower than its minimum, and I need to see how TextNum handles that.

The refresh path calls DateTime.ParseExact on FilePara.Save_Time with the "yyyyMMddHHmmss" format and no protection, so a malformed or empty value throws while the labels are being filled. The load path already shows "---" in that case. I am wrapping the refresh parse the same way rather than switching to TryParseExact. That keeps the two paths visibly matched, and a catch-all also covers a null Save_Time. The handlers are detached only after this point, so catching here also means the isotherm refresh after it still runs.

The pixel export builds a DataTable on a worker started with Task.Factory.StartNew, and on success it posts the progress window's close back through the Dispatcher. If anything throws in between, such as a write failure or a locked file, the task faults and nobody observes it. The progress window stays open forever and the user gets no message. I am wrapping the whole task body in a try block. The catch posts a BeginInvoke that closes pro and shows ex.Message, because touching the window from the worker thread is not allowed. The inputs are still captured beforehand as the comment describes.

The clipboard-copy and save-image branches each create a source bitmap b and a cropped saveImage and never dispose either, so GDI handles pile up on repeated use. I can dispose b as soon as DrawImage has finished. I dispose saveImage after Clipboard.SetImage or Save, since both should be done with it by then; I still want to confirm the clipboard copy survives disposal. The save currently calls Save(sf.FileName) with no format. For a bitmap built in memory that probably does not produce JPEG, whatever the extension says. Passing ImageFormat.Jpeg makes the output match what I expect the dialog offers, though I should check its filter.

In the save handler, IsSaved = true sits after the try/catch, so a failed irPic.SaveImage still clears the unsaved state, and the user only gets a log entry. Moving the flag inside the try, after the call, and adding a MessageBox in the catch keeps the unsaved prompt meaningful.

Tests should pin down the following. The lower box's maximum stays 0.05 below the upper value, both after load and after the upper box changes. A bad Save_Time shows "---" on refresh. A forced export failure closes the progress window and shows the message. Saved files are real JPEGs. A failing SaveImage leaves IsSaved false.